The text description of scene components, used to inspect a running level, says nothing about the inventory or most map objects. Reading it, you cannot tell what the player holds in hand or in each weapon and item slot, or how many uses are left. It also does not show whether the weapon picker or bag is open or what the pick button is offering. Exits, triggers, doors, breakable objects and things that can burn are described no more fully than anything else. These descriptions should report that state so that item and map-object behaviour can be followed and checked from the description alone.

The describing method switches on each component's type and adds a short phrase per known type. It already covers map node lines, the ObjectManager's layers and the Data tables. Inventory widgets, the pick button and interactive map objects fall through with nothing. That is the gap now that the HUD has weapon and item inventories, and the item jobs need to be followed through them.

I'll add cases to the same switch rather than build a separate dump. WeaponInventory and ItemInventory report what is in hand and whether the picker or bag is expanded. WeaponButton and ItemButton report their index and contents. PickButton reports its current function and target, or that it offers nothing. m_currFunc is probably not public, so I read it through Build.Get. Obj_Elevator reports whether the exit is open, Obj_Trigger its triggerType, and a door whether it is closed plus its durability. Any other IBreakable reports current and maximum durability.

Case order matters. The door case has to come before the general IBreakable case, because a door is probably also breakable and would otherwise take the generic wording. The IBreakable case is restricted to LORLEDOR_Object and excludes Obj_Base_NPC. NPC durability probably isn't the useful thing to show there, and non-object breakables have no temperature to read.

I'll add two helpers so the phrasing is the same everywhere. Held names an inventory entry and returns "nothing" for an empty slot. That check goes through Unity's null comparison, so a destroyed object also reads as empty. For the name it tries GetName first, falls back to the IWeapon Name when GetName is null, and then to the GameObject name. It appends the remaining uses when the object is IDurable. Heat adds the temperature, and "burning" when isBurning, only for ICombustible components. It formats the value with the existing Number helper and casts to LORLEDOR_Object to read temperature. Both door and generic-breakable lines use it.

Tests should pin the wording for the common states. An empty hand reads "in hand nothing". A filled slot reads "slot 0:" followed by the weapon name and uses. The pick button shows what it offers once an object is in reach. A locked elevator reads "exit locked". A wooden door flips between "closed" and "open" when used. A burning object shows the temperature and "burning". These sit alongside the new item job tests and the HUD inventory builder, which set up the inventories and objects this description reads.